In the fish spawning loop, the local variable names mislead. The randomly chosen prefab is called `can`, and the spawned instance is called `prefab`. The names should say what each value is, so the spawn code is easier to read and nobody mixes up the asset with the instance.

Inside the loop that runs `count` times, the spawner picks a random entry from `fishPrefabs` and stores it in `can`. It then instantiates that entry into a variable named `prefab`. Next it places `prefab` at a random point inside the grid rectangle, at the grid's height, and reads its `FishGrid` component to set sensitivity and a random offset. The name `can` says nothing about the value, which is probably left over from some other spawner. Calling the live instance `prefab` is actively wrong, because a reader may think the code is moving or editing the shared asset.

I'll rename the picked asset to `fishPrefab` and the instance to `fishObject`, and update every use in the same loop body: the `Instantiate` call, the position assignment and the `GetComponent<FishGrid>()` call. Behaviour stays the same: same random choices, same position formula, same sensitivity range. Both variables are locals, so nothing outside the method depends on them. There is nothing new for a test to pin, beyond checking that spawning still behaves as before.